Two leaks in GamePlay are making long sessions misbehave. First, when top or bottom moving objects finish, their entries leave the id, count and interval lists, but their add-move entries stay behind. Those parallel lists then fall out of step, so later lookups by shared index can read data that belongs to a different object. Second, the repeating bubble shine animation drops its particle references on each pass without returning the particles to the pool. Only the final pass gets cleaned up. The moving-object bookkeeping should stay consistent, and every shine particle should go back to the pool.

Right now, when a moving object finishes, the code finds its index by id in topMovingObjId or bottomMovingObjId. It then removes that index from the id, count and interval lists. The comment says the add-move lists are left as they are. But topMovingObjAddMove, topMovingObjAddCounter and their bottom counterparts probably run parallel to the others. If so, once any object finishes, everything after it in those lists points at the wrong object. The fix is to remove the same index from both add-move lists inside the same loop, and to update the comment. The removal has to stay inside the loop because the index is looked up by id on each pass, after earlier removals have shifted positions. I should still check that the add-move lists are always filled alongside the id list, or RemoveAt at that index could throw.

StartBubbleObjectShineAnim waits, clears bubbleShineList, spawns fresh shine particles onto blocks, waits again, and then restarts itself by name. Because the list is cleared without despawning, each pass orphans the previous pass's particles. StopBubbleObjectShineAnim only despawns whatever the list holds at that moment. I'll make each pass despawn and reparent the previous particles to ParticleSpawner.PartiplePoolRoot, the same way the stop routine does, before clearing the list. The stop routine also needs to clear the list after despawning. Otherwise a later start would try to despawn particles that are already back in the pool. The null check covers entries that were destroyed elsewhere.

A test should finish one object from the middle of a group and check that the add-move values for the remaining ids are unchanged and still lined up with them. For the shine, run several passes and then stop. Pool occupancy should return to where it started.